A whole run of small paragraph-step methods in the KQ0SAA41 class, the ones tagged with the @D-INITIERING debug reference, begin by copying the ead buffer into a local named @as and then never use it. The class carries dozens of these dead locals. They clutter every step, they likely produce unused-variable warnings, and they suggest the buffer matters to control flow when it does not. I want these step methods cleaned up so that each one contains only what it actually does. Dispatch, jump targets and the chain order must behave exactly as before.

Each of these methods opens with byte[] @as = ead;, and @as is never read afterwards. Every body follows one of a few shapes. Some set __SSS to 0 and return -1, which ends the chain. Some forward to the next step, for example ebu returning ebv() or efk returning InitializeFields(). Others use the __GOTO check: they read a slot such as __VPA030626C8, and if it is nonzero they hand it to the dispatcher through __SSS and return 0, otherwise they fall through to the next method or, as in ecv and efd, set __SSS to 0. None of these shapes touches @as.

The local is therefore dead. It exists only because the copy sits at the top of every step whether the step uses it or not. The only effect it has is a read of the ead field. If ead is a plain field, that read has no side effects, so dropping it cannot change behaviour. I still need to confirm that ead is a field and not a property with a getter doing work. If it were a property, removing the read would drop that work, and I would need to handle it differently.

I could stop the warnings with a pragma or a discard, or rename the local to _. That would still leave the noise in place and the misleading hint that the buffer matters. Deleting the line is the honest fix. Methods further up in these regions that actually address storage through @as must keep their local. This cleanup is limited to steps that never refer to it, and I'll check each one before touching it rather than sweeping the pattern across the class.

There are edge cases to watch. The attribute COBOLDebugFieldReference("@D-INITIERING.$6FB544{;0}") stays on every method unchanged, because tooling probably keys off it. The comments in ebt and eby explain the __SSS and __GOTO contract, and they stay as they are. The int __GOTO declarations are used by the assignment inside the if, so they remain. The return values must not change: -1 after __SSS = 0, 0 on a pending jump, and the callee's result on fall-through. The forwarding chain also has to stay exactly as it is, for example eco still going to ecp and ect still going to ecu.

Other partial files of KQ0SAA41 probably hold the same pattern, along with the methods these steps call into, such as ebv, ecb and ech. They are worth sweeping with the same rule: remove @as only where it is unused. Wherever ead is declared, it needs a look to confirm it is a simple field, and to see whether anything else still relies on it. Removing these reads alone does not make ead itself unused.

For tests, I want the initialisation path to run end to end with every __VPA slot at zero. That should reach InitializeFields, and the final __SSS and return value should match what they were before. I also want a case where one of the checked slots, for example __VPA03112BA0, is set to a nonzero value. That should leave __SSS holding that value and return 0 from the corresponding step. A build with warnings-as-errors for unused locals would confirm that none remain in these methods.